The test harness's setup and browser helper are messier than they need to be. When Windows security is on, the fixture runs the openssl hashing step twice just to give two test users ("boss" and "stranger") the same password, "secret". That is a redundant external process call on every setup. The browser helper also exposes two overlapping ways to post a form. I want one posting call that returns the response body, and each password hashed only once, with no change in how the tests behave.

When WindowsSecurity is set, AppFixture writes an htpasswd file with two lines. Each line currently calls Run("openssl", "passwd -apr1 secret", Top) on its own. Both users get the same password, so the second openssl process does no useful work. It also writes a different salted hash each time. That is harmless, but it makes the file differ for no reason. I'll run openssl once, keep the trimmed result in a local variable, and use it in both lines. Both users still authenticate with "secret", and the file still ends each line with vbLf.

In Browser, Post is a thin wrapper around Send. Send builds name/value pairs from the ParamArray, stepping by 2, and returns the raw HttpResponseMessage. Post then reads that response's content as a string. Keeping both gives two public entry points for one operation. I'll move the pair-building and PostAsync into Post and have it return the content string directly, then drop Send. Post keeps its signature, so existing callers of Post are unaffected. Fields still has to hold an even number of entries, as before.

The risk is any caller of Send that needs the status code or headers and not just the body. Those call sites need a look. They either switch to Post or get reworked as part of this. Otherwise the build fails. To test, the Windows-security tests should still log on as both boss and stranger, and the form-posting tests should return the same page text as they do today.